The station's POST /config rejects a listen port of 65535, even though that is a valid TCP port, so users cannot choose it. The top of the port range should be accepted. The existing config test treats 65535 as out of range and must reflect the corrected limit.

Today the /config handler only updates ListenPort when `dto.ListenPort is > 0 and < 65535`. That is an off-by-one: 65535 is the highest legal port, and it is silently ignored just like a bad value. I want the upper bound to be inclusive, `<= 65535`, with the lower bound staying `> 0`. A range-check helper would be more than this needs. While touching the CORS setup, I am also dropping the plain-http posweb origin so the https one is the only posweb origin allowed. PageTests should assert that a preflight from the http origin gets no Access-Control-Allow-Origin header.

The test in ConfigTests posts blank or whitespace fields together with listenPort 65535. It expects `"needsRestart":false` and expects ListenPort to stay 9640 along with the earlier trimmed values. Once 65535 is accepted, that assertion would break for the wrong reason. So the out-of-range probe should be 65536, the first value just past the limit. That pins the new bound exactly while keeping the test's other expectations about whitespace inputs unchanged.